When a column loads real label views (for example a percent or combo box column with LoadUIView on), the labels sometimes show text that differs from what the drawn cells show for the same records. The column's display converter is not reliably applied to the label's text. Labels should show exactly the formatted text the drawn cells show, for every column kind, and keep updating with the converter.

ResumeBinding currently binds the label's Text to the column's shared ColumnDisplayBinding itself. To work around MAUI refusing to change a BindingBase instance once it is applied, it temporarily sets the template's Converter to null, calls SetBinding, then uses reflection to toggle the internal IsApplied flag off and back on around restoring the converter. The result is that the label's binding is attached while the converter is null, so the first text it shows can be the raw value. Any MultiBinding is attached without the converter swap. This also mutates shared state that every other cell reads, and it depends on a private property through reflection, which is fragile and the reason for the trimming suppression.

I'll give each label its own copy of the display binding, converter included, through BindingUtility.CreateBinding. Then the shared template is never touched, IsApplied needs no reflection, and the null checks reduce to a binding being produced and a view existing. The percent renderer has the same hack and needs the same treatment. The suppression attribute stays for now, since the helper probably still reflects over binding members; that needs a look. A test should load percent and combo box columns with LoadUIView and assert the label texts equal the texts the drawn cells produce.